When a teacher brings both a student and a returning mentor into a classroom and fills it, the mentor does not end up with the admitted student as its pupil. Entering that full classroom should pair the mentor with the student who was actually seated, so that a resumed save with a mentor plays out the class correctly.

In ClassRoomController, the loop that seats the teacher's followers always works on the head of CurrentTeacherInRoom.Students. It stops Students[0] from following, freezes it, enables occupiedPupilSlot[i] and then removes Students[0]. The pupil assignment is the exception: it sets studentsInRoom[i].Pupil from Students[i]. Because the list shrinks by one on each pass, that index drifts away from the child who is being seated. The pupil can end up as a different child from the one frozen and removed. Once i reaches the shrunken list's length, it probably indexes past the end. Any pairing beyond the first slot is wrong. I am taking Students[0] for the pupil so that one child is stopped, assigned and removed together. Iterating in reverse would also work, but it would change the order in which children are seated.

The test should reproduce the scenario from a resumed save with teachers and a mentor in the school. The teacher gathers a student and then the mentor, and Jeanne clicks the full classroom. The test then asserts that the mentor's Pupil is that same student, not just any non-null one.